The Android time picker dialog does not survive a configuration change such as rotating the device. While it is open, rotating the screen either loses the dialog or crashes the app when a button is pressed or the dialog is dismissed afterwards. The picker should stay on screen across rotation and keep working, and closing it should never crash, even when no caller is waiting for a result.

The dialog fragment gets its initial time, minimum value and infinity flag through its constructor, and the awaiting caller gets its answer through `_taskCompletionSource`. On rotation Android destroys the fragment and recreates it, probably through the default constructor. That new instance has none of this state, and `_taskCompletionSource` is null. The OK button handler, `Dismiss` and `OnCancel` all call `TrySetResult` on that field without a check, so any of them can throw a null reference exception after recreation. I want the same instance to survive, so I set `RetainInstance = true` in the constructor. That keeps the fields and the pending task alive. A retained DialogFragment has a known problem: when its view is destroyed during rotation, the dialog's dismiss message fires and the fragment dismisses itself. So I override `OnDestroyView` to clear that message with `SetDismissMessage(null)` when `Dialog` is not null and the instance is retained, then call the base method. I prefer this to saving and restoring state in a bundle, because a TaskCompletionSource cannot be put in a bundle.

I also make the three `TrySetResult` calls null-conditional. That is a guard for any path where the task source was never set, for example when the fragment is recreated anyway. A test should rotate the device with the picker open, then press OK and Cancel. It should check that the dialog is still visible and that the awaiting caller gets the right tuple, without any crash.